In the map-building loop of MapController, the index expression used to pick a prefab from prefLine has an extra, redundant pair of parentheses around the cast. It reads as noise and makes a simple line harder to scan. It should be tidied without changing which prefab gets chosen.

Right now the loop places each line 0.2 units left or right depending on whether i is even. It picks the prefab from prefLine by indexing with the int cast of Mathf.Repeat(i, prefLine.Length), and that whole cast is wrapped in an extra set of parentheses. The element access brackets already delimit the index, so the outer parentheses add nothing. They only make a reader stop and check whether some precedence trick is going on.

I'm dropping just that outer pair and leaving the cast and the Mathf.Repeat call as they are. Rewriting the index as i % prefLine.Length would also work for non-negative i. I'd rather not change the expression itself in a cleanup, since that risks subtly different behaviour. Nothing else needs to change. Behaviour is identical, so no new test is needed. The map should still cycle through prefLine in order when generated.